The client-side proxy actions that call the remote API misbehave. Deleting a record actually sends a POST whose body is the word "DELETE", so the API's Delete action has to accept POST as well. Listing with a filter or sort breaks whenever Where or Order contain characters such as spaces, ampersands or equals signs. Delete should go out as a real HTTP DELETE and be accepted only as DELETE, and filter and sort text should reach the API unchanged.

The proxy's delete call uses the two-argument WebClient.UploadString(Uri, string). That overload treats its second argument as the request body and sends it with the default POST method, so "DELETE" travels as payload rather than as the verb. That is probably why Delete(int id) carries both HttpDelete and HttpPost. I'll use the three-argument overload, which takes the method and then the data, passing "DELETE" and an empty body. After that I can drop HttpPost from Delete so the action answers only to DELETE. Any other caller that still POSTs to /Delete will then fail, so those callers need a check across the project.

The ListaSelAll proxy builds its query string by plain concatenation of Where and Order. A filter such as a condition with spaces, quotes or '&' either splits into extra parameters or gets cut off. Wrapping both in Uri.EscapeDataString encodes every reserved character, and the API side decodes them back. The empty-string checks stay as they are, so no parameter is sent when there is nothing to send.

Tests should pin two things. First, the outgoing delete request uses the DELETE method. Second, a Where value containing '&', '=' and spaces reaches ListaSelAll intact. A POST to Delete should also be rejected.